The static data-access methods for products, codes and purchases are meant to be serialized by a shared repository lock, but they are not. Each one wraps its body in a construct that disposes the lock object at the end instead of holding it. Concurrent create, update and remove calls can therefore interleave, for example when a product is removed while its codes are being removed. The first call also probably leaves the shared lock unusable. These operations should be mutually exclusive. Separately, when a repository instance is released, its hold on the shared database should always be given up, not only when it is the last repository.

Every static entry point takes the form `using(repoRwLock) { ... }`: CreateProduct, GetProduct, UpdateProduct, RemoveProduct, CreateProductCode, GetCode, UpdateCode, RemoveCode, CreateCodePurchase, GetPurchase, UpdatePurchase and RemovePurchase. The existing comment in CreateProduct says it plainly: this disposes the shared lock at the end of the block and never takes it, so nothing is serialized. After the first call the lock object is probably disposed, so any later code that tries to acquire it properly could fail.

The fix is to acquire the object as a monitor with `lock(repoRwLock)` in each of those methods. The name hints at a reader/writer lock. I could split reads from writes with read and write acquisitions, letting GetProduct, GetCode and GetPurchase run concurrently. However, the multi-step operations are where correctness matters: RemoveProduct reads the product's codes and then removes them, and RemoveCode and RemovePurchase walk to the parent entity first. Plain exclusive locking keeps the behaviour simple and uniform. The three getters are single calls into AppSystemDb, so serializing them costs little. I need to check that repoRwLock is a reference type, which `lock` requires, and that nothing else disposes it. The stale comment about disposal goes away along with the `using`.

I also need to check for re-entrancy. Inside the locked blocks, Validate and the AppSystemDb calls must not call back into another of these static methods on a different thread while waiting. Re-entry on the same thread is fine, because Monitor is reentrant.

The second problem is in the release path that decrements numRepos, which expects repoLock to be held by the caller. Today it calls TryDisposeAppSystemDb only when numRepos reaches 0. The intent is that each repository holds one count on the database, and TryDisposeAppSystemDb probably releases one such count and disposes the database only when its own count hits zero. If so, gating the call on numRepos means the counts held by earlier repositories are never released, and the database could outlive all of them. I will call TryDisposeAppSystemDb on every release and note why in a comment. I still need to confirm that TryDisposeAppSystemDb does decrement a per-holder count. If it disposes unconditionally instead, this change would close the database while other repositories still use it.

Tests should cover several things. Concurrent calls, such as RemoveProduct racing CreateProductCode on the same product, must not interleave or throw, and repeated calls must keep working after the first one returns. Releasing several repositories in sequence should leave the database open until the last one is released and closed afterwards.